The chat command handler fires on any message that merely contains a command word. Ordinary chat like "we build it later", "no reinit now", or even a player name containing those words triggers builds, reinit, or an axclear. Only an exact command should trigger. Separately, typing 0 into the edge-spacing field is accepted and breaks later layout. The settings file is also never closed after reading.

MessageOut checks `mso.Msg.Contains("build")`, `Contains("reinit")` and `Contains("!axclear")`. The MSO text includes the sender prefix, so any sentence mentioning those words matches. For reinit and axclear the admin check limits this to admins, but build runs Autocross for anyone. I'll match on `EndsWith(": build")` and the same for the others, so the message must end with the command right after a ": " separator. I'm inferring the exact prefix format. I still need to confirm that chat arrives as "name: text" and that this form doesn't break the existing test path where "build" must still work. A strict equality check against the whole string would fail because of the name prefix, so a suffix match is the simplest reliable choice. The tests should send sentences containing these words, plus a message from another joined player, and assert that no MST and no button 239 result.

For click 31, `byte.Parse` already rejects values outside 0–255. Zero gets through, though, and a spacing of zero is probably meaningless, and likely a divide or empty layout downstream. I'll keep the previous value when the input is 0 and still echo the current spacing back. The test types 0 and checks the object count is unchanged. I'll also wrap the settings StreamReader in a using declaration so the file handle is released.